Several scene-building files each carry their own small helper that makes a named child object under a parent and puts one component on it. The settings part has one, the contest part has another, and the schedule part has a third under yet another name. The copies do the same thing, but each part reaches it by a different name, and the platform scene borrows the settings one. I want one shared way to create a named child with a component, used by every part. The built scenes should come out exactly as they do now.

Right now `SettingsBuild` has a public `Ui<T>(Transform parent, string name)`. It calls `SceneBuilder.Child(parent, name)` and then `AddComponent<T>()` on the result. The settings menu, notice, credit, hold-down and system-message builders all use it. So does the platform scene, through `SettingsBuild.Ui<...>`, for its menu buttons and test-notification buttons. The contest builder uses its own `Ui<...>`, and the schedule builder has `ScheduleUi<T>`. The schedule builder also has its own sprite-list helper, `ScheduleSprites`. None of these is settings-, contest- or schedule-specific. They are the same one-liner, copied wherever a part needed it, and the platform scene ends up depending on the settings builder to borrow that line.

The fix is to have one generic overload on `SceneBuilder`: `Child<T>(Transform parent, string name)`, which returns the new child's component of type T. It sits beside the existing non-generic `Child`, which returns the GameObject. That class already owns child creation, so the typed form fits there. Then I delete `SettingsBuild.Ui<T>` and point every call at `SceneBuilder.Child<T>`. The local copies in the contest and schedule builders get the same treatment, and the schedule sprite helper moves to a shared `SceneBuilder.Sprites`.

One option is to keep `Ui<T>` as a thin alias that forwards to the new overload, which would leave the call sites untouched. I'd rather not. That keeps three names for one operation, and the platform scene would still reach into `SettingsBuild` for something unrelated to settings. Renaming at each call site is mechanical, and every change has the same shape. The non-generic `SceneBuilder.Child` stays as it is for places that only want the GameObject, such as `lockIcon` and `platformSubMenuUI`.

The main edge case is that the new overload must do exactly what `Ui<T>` did: create the child, then add the component. Some call sites ask for `RectTransform`. These are the schedule builder's `ExploreSlotParent` and the `field` children. `AddComponent<RectTransform>` turns the existing Transform into a RectTransform. But if `SceneBuilder.Child` ever gives the child a RectTransform up front, a plain `AddComponent` would come back null. I need to check how `Child` builds its object, and if needed make the overload reuse a component that is already there. The language slot inside `Engine.Asset` also uses the helper, to put a `Text` label under a GameObject that isn't parented into the scene. That must keep working with a bare transform. Each name string stays the same, so anything that looks up children by name still finds them.

Beyond this file, the platform scene's calls must move off `SettingsBuild.Ui`, since that method will no longer exist. The contest and schedule builders drop their private helpers. The schedule file should also lose `using System.Collections.Generic` once nothing there needs it. Other builders I haven't gone through may still call `SettingsBuild.Ui` or a local copy, and they need a search before this compiles.

A test should build the settings scene and check a few things. `SettingMenuUI` should hold a child named `closeBtn` with a `Button`, and clicking it should call `Close`. `languageSelectList` should carry a `ToggleGroup` and be the `languageSelectList` transform. The language slot asset should have a `label` child with a `Text`. A similar check on the schedule scene should confirm that `ExploreSlotParent` and its four `field` children are non-null RectTransforms. That pins down the one case where adding the component could behave differently.